In a sequence run, when a sample fails, the run-finish handling encounters the samples still queued after it before it reaches the failed one. This is because samples are tracked in reverse queue order. Samples should be tracked in the order they were queued, so a failure is handled before the samples that follow it.

After MonitorCommandStatus, only sample entries are left in SampleDef.SampleValueList. The loop that registers each SampleID in m_PalPlusDriverData.SampleInfos and SampleDefs starts at the last index and counts down to zero. That means the tracking collections receive the samples in reverse queue order. RunFinish probably walks SampleInfos in insertion order. If so, it meets the samples queued after a failed one first and treats them before the failure. AddSampleRange gives entry i the i-th job ID, so index order matches queue order. The simplest fix is a forward loop from 0 to Count - 1. Sorting somewhere downstream would be an alternative, but fixing the order where it is built keeps one source of truth.

I still need to check that nothing depends on the reversed order, and whether those collections really preserve insertion order. A test should run several samples with a failure in the middle. It should assert that the error surfaces for that sample before any later sample is reported as finished.